Deleting a profile whose save cannot be removed, for example because the file is locked, does not fail cleanly; the game gets stuck in the deletion. When the deletion fails, the profile should stay as it was, with its data intact, and the game should carry on normally.

In VD_ProfileManager, the deletion code catches IOException and answers it by calling DeleteProfile(profileSlot) again for the same slot. A transient error might clear on a second try. A persistent one, such as a locked file or a path that is no longer a folder, fails the same way every time, so the method keeps calling itself with no limit and probably ends in a stack overflow. I could add a retry counter, but an immediate retry almost never frees a locked file. It also leaves a half-handled state if it gives up. So I catch the exception, record it with a plain Debug.Log that includes the slot and the exception text, and return.

Using Debug.Log means the host does not see an error, so the test can assert that LoggedErrors stays empty. The test needs a reliable way to make the IO fail: move the data folder aside and put an empty file at its path, then tap DeleteProfile. After the failure the state should be KeyboardInputProfileName. The test should then restore the folder, boot again, and check that slot 1 still holds "Bo". That proves nothing was lost.